The end-to-end test classes each carry private copies of the same helpers: starting a server and waiting until it is ready, making a unique player name, building the battle result a phone reports for a won fight, formatting a bird's stat sync, and polling the server's SQLite files until a condition holds. The copies have already drifted apart in poll interval, missing-row handling and parameters. The fight tests should stop keeping their own copies and use one shared version of each, with no change in what the tests check, so later fixes land in one place.

Today the fight test class defines its own `Server()`, which builds a `HostProcess` on a free port and asserts that "round fights will start" appears within 60 seconds. It also has `NewName`, a nested `BirdSync` class that mirrors SyncBirdData's fields, a `Stored<T>` that reopens a SQLite file read-only every 100 ms for up to 15 seconds, and `StoredPlayer`, built on top of it, for mainDB.bytes. Its returning-player helper builds a `BattleProgram` inline for each bot title it beats. The globe and tournament tests and the workshop tests each hold near copies of the same code. The workshop copy sleeps 200 ms instead of 100 ms and takes a timeout. The globe copy uses `FirstOrDefault` with a null check where the fight copy uses `First`. That drift is the problem: a fix in one copy never reaches the others.

The shared helpers now live next to `HostProcess` and `Players`. `HostProcess.Server` takes an optional data directory and environment and throws with the server output if the ready line never comes. `Players` gains `NewName`, `Won` and `BirdSync`. A `ServerData` class holds the polling reader. In this file I only repoint call sites: `HostProcess.Server()`, `Players.NewName`, `ServerData.Player(server.DataDir, …)` and `ServerData.Stored(server.DataDir, "coloniesDB.bytes", …)`. The local copies go. Reads now take the data directory instead of the `HostProcess`, so they don't depend on a process object and other tests can read a directory that outlives its server.

I could have left each class its own helpers and fixed only the obvious drift. But the other classes are already being moved over, and a shared `ServerData.Stored` with a `seconds` parameter covers the workshop's longer waits as well. A failed start now throws an `Exception` instead of failing an `Assert.True`. That still fails the test with the server output, and it keeps the shared library free of the xunit assertion API.

There are a few edge cases. `Players.Won` fills `BattleReward` with `dollars` and `FCDollars` set to 0 by default, where the old code used `new BattleReward()`. That is probably the same object, assuming those fields default to zero, but it is worth a check. `Players.BirdSync` takes `params StatsBirdData[]`, so `trained` has to be an array. It probably is the params array of `PlayerAtGlobe`, which gets its stats as trailing arguments. The sync string should come out byte-for-byte as before: `DataSyncType.Bird`, the "┼" separator, then the parsed object with the same two field names. I still need to look at how `ServerData.Player` handles a missing row, `First` or `FirstOrDefault`. The boss test reads `before` with `p => true` right after the fight screen appears, so the row exists there. A throwing `First` would break any caller that polls for a row still being written.

Other things to update: the SQLite, `Thread` and `Path` usings in this file may become unused once `Stored` leaves. The nested `BirdSync` type goes and the comment above it is left dangling, which I should tidy. The workshop and globe classes need the same rewiring. The globe class's `ClockAt` moves to `HostProcess`, and its clock environment now goes through `Server`'s `environment` parameter, in the second position rather than first.

No new behaviour is under test. The proof will be that the title fight, the replay and the boss fight tests still pass unchanged. That means the dollars after fee and prize, the win/lose counts, the title holder in `NetTitles` and the boss bird landing in the player's birds all still match after the move, as does the replay leaving the stored dollars alone.